When multiline rule scripts are not allowed, a script typed with Windows line endings has every CRLF line break turned into two dots instead of one. Each line break, whatever the platform, should collapse to a single dot so the flattened script reads correctly.

When allowMultiline is false, the code rewrites dotNetRule.Script by replacing "\n" with a dot, then "\r" with a dot, then Environment.NewLine with a dot. Because \n and \r are handled separately, a CRLF pair becomes two dots, and the Environment.NewLine replace afterwards never finds anything left to match. A script edited on Windows therefore gets a doubled dot at each line end. Unix-style \n and lone \r breaks already come out as one dot each.

The smallest fix is to replace the two-character "\r\n" sequence first, so it becomes one dot before the single-character passes run. Reordering the existing Environment.NewLine replace to the front would only help on hosts where NewLine happens to be CRLF, so an explicit "\r\n" is better. I'll update the comment to describe the new order. Mixed input still needs care: a sequence like "\n\r" still gives two dots, and "\r\r\n" gives two. A test should check that CRLF, LF and CR each produce exactly one dot, and that scripts are left alone when allowMultiline is true.